The test that restores the last-known-good settings checks the restored configuration values but never checks whether the editor showed any dialog or message box during the restore. An unexpected prompt or error could go unnoticed. The test should fail if any such message text appears.

Right now the test starts an editor from an EditorFixture and pulls out the restoreLastknownGoodSettingsToolStripMenuItem and optionsToolStripMenuItem fields. After the restore it asserts on values read back through Core.Cfg, namely LogLevel "2", ServiceName "IntelHealthcareService" and the Loopback port name. That confirms the configuration is right but says nothing about what the user saw. If the restore path puts up an error or confirmation box, the test either passes anyway or stalls on a modal window without saying why.

Core.Driver already collects dialog texts through its Texts property, so I'll open one inside the same using block as the fixture and editor. That way it is disposed with them and is active for the whole interaction. At the end I'll assert that driver.Texts is empty. This pins the restore down as a silent operation. I should probably check whether the Driver needs to exist before the editor shows anything. It is created after Core.Start, so I need to confirm nothing is missed at startup.